The route screen's code that sends the user from a typed start address to a typed destination in the maps app is hard to read. The two geocoding steps use near-identical names (geo/geo1, address/address1), so it is easy to mix up which result belongs to the start and which to the destination. The maps URL is also built with a pointless empty-string piece. We want these names to say what they hold and the URL expression cleaned up, with no change in what the user sees or which route opens.

Right now the handler geocodes fromTv.Text with a Geocoder named geo into a list named address. If that list is not empty, it takes the first entry's Latitude and Longitude into lat and lon. Then, when lat and lon are both non-zero, it geocodes toTv.Text with geo1 into address1. If address1 has an entry, it builds a maps URL with saddr from lat/lon and daddr from address1[0], swapping commas for dots, and picks dirflg=w or dirflg=d depending on whether dirflg equals the walking-route string. The names geo1 and address1 say nothing about which end of the route they stand for, and the concatenation has a stray "" before the dirflg part.

I'll rename them: fromGeocoder and fromAddresses for the start, toGeocoder and toAddresses for the destination. I'll also drop the empty string literal, since concatenating "" adds nothing. I'm keeping two separate Geocoder instances rather than reusing one. That keeps each branch self-contained, and the from-geocoding sits in an else branch that doesn't always run. Restructuring that flow is a separate change, and this one should stay behaviour-neutral. The lat != 0 && lon != 0 check, the comma replacement and the Count > 0 guards all stay exactly as they are.

The same cleanup is going on in sibling screens: generic lambda and local names are getting spelled out, and the same trailing "" in maps URLs is being dropped. So this file should match them. For verification, a test or manual check should confirm that for a given from/to pair the generated URL is byte-identical to before, with the same dirflg for walking and driving, and that an empty geocoder result still takes the same else path.